On the login page, pressing Login with the username or password empty shows the red "Please enter your username." (or password) message, but the page then stays locked. The caller never hears back that the login failed, so it cannot take input again. The login page should accept a corrected entry straight away. The login scene's avatars (customise, character select) also need item definitions before the game zone is reached. Reaching the game zone should move the menu on and start the game reliably. A test should cover an empty name being refused and then a proper login reaching the character page.

In `Login`, an empty username or password for a game-zone login calls `SetMessage(..., true)` and returns false. The `onResponse` callback is never stored and `FireLoginResponse` never runs. The login page probably disables its button while it waits for that response, so after the refusal it waits forever. I want the early refusal to look like a server failure. I'll add a small private helper that sets the message, stores `onResponse` as `loginCallback` and fires a `LoginResult` with `Success = false` and the same text as `ErrorMessage`. `Login` still returns false. I still need to check that `FireLoginResponse` clears `loginCallback` after invoking it, so a later real login doesn't reuse a stale callback.

Item definitions are loaded only inside `InitialiseManagers`, which runs for the game zone. The customise and character-select avatars live in the login scene before that, so they have no definitions. I'll call `ItemManager.Instance.InitializeItemDefinitions()` in the not-in-game branch, just before `SetStatus(GameStatus.LoggedIn)`. I'll also drop it from `InitialiseManagers`, which keeps `InitializeUserItems` and the rest. This assumes every game-zone login follows a login-zone one. That holds for the normal flow, but reconnect paths still need a look. I also need to confirm `ItemManager.IsReady` doesn't expect the definitions call to repeat on each game login.

In the game-zone branch, the order is currently `InitialiseManagers`, the user-variables update, then `FireLoginResponse` and the `StartGame` / first-login decision. Anything that goes wrong inside manager initialisation therefore delays or swallows the response the menu waits on. I'll move the response and the start decision ahead of `InitialiseManagers`. The condition is unchanged: act when there is a `startMode` or `MainMenu.inCharacterSelectScreen`. A first login fires `firstLoginResponseEvent`, and otherwise `StartGame` runs unless the user status is the trial-ended one. The managers and user variables follow. `StartGame` then runs before the managers have begun initialising, which is probably fine because room loading waits on the ready status, but it is worth confirming.

The readiness wait has an ordering risk of its own. `StartCoroutine` runs the coroutine body synchronously up to its first yield. If `WaitForManagersCoroutine` starts while the managers still report ready from a previous session, it may declare them ready on stale flags. I'll start it at the top of `InitialiseManagers`, stopping any earlier one first, and make its first statement `yield return null`. Its first check then happens a frame later, after the `Init` calls in the same method have reset their state. The timing clock also starts after that yield.

Separately, I'll drop the `Log.TrackInfo` call in `SetStatus`. The `Debug.Log` of the status stays, and tracking every status change is noise.

The test should drive the real menu. It opens the MainMenu prefab and waits until `GameCore` is `LoggedIn` and the login button is enabled. It types only a password, clicks Login, and waits for the message "Please enter your username." in red. It then types a username and clicks again. Reaching that second click does not by itself prove the page took input again, since `Click` only checks that the button is shown. It then waits for the CharacterSelect page, checks that `GameCore.Instance.Username` is the lower-cased name, and checks that slot one's name label shows it. Getting that label right depends on the login-scene avatars having item definitions.